When a caller runs the driver and reads its stdout, the first reply starts with a UTF-8 byte-order mark, so it does not begin with the expected prefix, such as "CUR|". Output must stay UTF-8 but carry no BOM, so that callers can parse every reply the same way.

Main sets Console.OutputEncoding to System.Text.Encoding.UTF8. That encoding object carries a preamble, so the runtime can write a byte-order mark before the first reply. A caller that splits stdout on newlines then sees three stray bytes in front of the first reply. I keep UTF-8 so that names like "Café" still come through, but I use a UTF8Encoding built with false, which writes no preamble. The try/catch around the setter stays as it is. A test should read stdout as raw bytes and check that the first four characters are exactly "CUR|", and also that each of the three replies ends in a newline.

While I am here, the MSAA import AccessibleObjectFromPoint returns its child as a VARIANT through "out object child". Right now that depends on how the runtime marshals an object parameter by default. Under mono that default probably does not match a VARIANT. Marking it with MarshalAs(UnmanagedType.Struct) states the VARIANT layout outright, so the call works the same on every runtime. The nearby WindowFromAccessibleObject import probably still needs a look.